Grayscale camera pictures whose width is not a multiple of four show up skewed in the defect details view. Each row drifts sideways relative to the one above, so a 638-pixel-wide frame looks sheared, and the bottom of the picture is wrong. The sensor writes tightly packed rows, but the displayed bitmap lays its rows out differently. The details view should show every pixel where the camera recorded it, whatever the width. Operators judge defects from this picture, so a distorted image is misleading. A test should also check actual pixel values, not only the image size.

The bitmap builder in DefectDB locks the bitmap and sets width and height on bmpData. It also assigns bmpData.Stride from step * (width * 4 + padding), where padding is width % 4. Then it copies width * height bytes in one run from just after the metadata into Scan0. The comment even says the pixels are one contiguous run. That holds for the sensor side, but a locked bitmap's rows are padded to four bytes. Writing to Stride after the lock probably does not change the real layout anyway, and the formula does not describe one byte per pixel. When the width is a multiple of four, as with the 640 × 480 picture the current test checks, the two layouts match and nothing looks wrong. At 638 every bitmap row begins two source bytes later than the last, so the picture shears and the final rows hold data from beyond their proper place.

I'll drop the Stride assignment and copy row by row. For each y, the destination starts at pDst + y * bmpData.Stride, and I copy exactly width bytes from the source, which just keeps advancing through the packed sensor rows. I won't "fix" the padding formula instead. The stride is a property of the locked bitmap, so reading it is the only layout I can rely on. The padding bytes at the end of each bitmap row can stay untouched because they are never displayed.

The existing test only asserts a size of 640 × 480, and it cannot catch this. I'll rename it to DetailsShowTheChosenRecordAndItsGrayscalePicture and have it write a real grayscale item into DefectData.dat, placed after the item header at DataRangeFirst. The item is an SDDCameraMetaDataV1 marshalled to bytes, with SensorType eGrayscale, 638 pixels per scan line and 480 scan lines. After it come 638 × 480 pixel bytes given by Gray(x, y) = x + 2y. The file is opened with FileShare.ReadWrite so it coexists with whatever else has it open.

The test should pin the size at 638 × 480, then sample pixels with GetPixel and compare the red channel to Gray. The samples are the first pixel, the last pixel of row 0, (1, 1) on the second row, and the very last pixel. Any leftover per-row drift misplaces (1, 1) and the final pixel. Reading R assumes the bitmap's palette maps index to an equal gray, which probably holds but is worth confirming.